The scripted "press" command, meant to act like a button's onClick, can call any public method on a scene component, including purchase success and restore callbacks, debug helpers and property setters that no button reaches. A script can therefore unlock paid content or grant coins. Press should refuse these methods.

Press currently resolves the class by name from the assembly that holds Persistence and finds the active instance. It then takes the first public method whose name and parameter count match and invokes it. Nothing limits which methods it reaches, so "press CardSet PurchaseSucceeded true" runs a purchase callback and "press CoinBank DebugAddCoins" runs a debug switch. Checking each scene's real onClick wiring would be more exact, but many pressed targets such as RevealClick or DoClick are probably wired in code. So I use a name rule: anything starting with Debug or set_, anything ending in PurchaseComplete or PurchaseRestoreComplete, and the few named callbacks PurchaseSucceeded, UnlockCardSet, DoublePurchase and IAPEvent.

A refusal prints a line and returns null instead of throwing, so a script carries on and a test can check that nothing moved. Tests that used press for DebugAddCoins or DebugAddTickets must call CoinBank.Instance directly. Persistence also stops copying the saved premium flag into PREMIUM, so premium tests set Persistence.PREMIUM themselves. A new test should boot with the saved premium key set and assert that the build stays free with no ticketManager. It should then press CardSet PurchaseSucceeded on the card collection and assert that the owned count and the current scene are unchanged.